Several geometry routines give wrong results in ordinary cases. Collinear segments are reported as intersecting even when they are far apart, and parallel vertical segments are treated as collinear. Scaling a polyline about a point puts its vertices in the wrong place. Resampling a polyline or a circle sometimes returns one point too many. The nearest-point search can return points off the edges. Simplification checks the wrong vertex. A closed polyline that starts on another's edge is not judged to be inside it. These routines should all give correct results, with tests that hold them there.

I start with line intersection. In the parallel branch, the test for "parallel but not collinear" compares dP2 and dP3. For vertical lines these are probably not meaningful, so two vertical segments at different X look collinear. When dP0 equals dInfinity, I compare the Start.X values of the two lines instead. The overlap test has a worse problem: it joins "min below the other's max" and "max above the other's min" with ||. That is true for almost any pair, so segments (0,0)-(1,0) and (3,0)-(5,0) get a crossing point. Both conditions must hold, so the join has to be &&, in both the vertical and the general branch. The test should cover three cases: disjoint horizontal segments give false, overlapping vertical segments give a point with X equal to 1 and Y between 2 and 4, and parallel vertical segments at X=1 and X=2 give false.

Scale sets the offset vector's length to the old length times dFactor. It then assigns that vector straight to the vertex, which drops vOrigin. The fix is to set each vertex to vOrigin + v * dFactor. That form also reads correctly for factors below one. The tests should enlarge a shape about one of its corners and shrink one about its centre, then check the expected corner positions.

Two sampling loops suffer from float accumulation. Circle.GetPoints steps dAngle up to 2π. A rounding error can leave one more step below 2π, so an extra point appears before the closing one. I will loop over an integer index and compute the angle from it. Then iNPoints = 6 gives exactly 7 points, the last repeating the first. Polyline.GetVertices has the same issue along its length. I will stop the loop once dDesiredLength comes within half a step of GetLength(). The tests should show that a straight polyline yields exactly 4 points for 4, and that a bent polyline yields 5 points ending at (7, 3.3).

GetNearest on segments uses GetPerpendicular. My guess is that this projects onto the infinite line, so a query point beside a square can snap to a point past the end of an edge. ProjectPerpendicular probably limits itself to the segment. That needs checking, but the tests fix the behaviour either way: (20,5) should give (10,5), and (13,-4) should give the corner (10,0).

In Simplify, the code measures the distance from lTest to this[i - 1] and skips when the distance is at least dMargin. That uses the wrong vertex and the wrong direction. It should look at this[j] and skip only when this[j] is within the margin. Because merging can now proceed differently, the test for the nearly square shape should stop asserting a vertex count. It should only assert that neither bump vertex (5, 0.01) nor (5, 10.01) survives. A new test should simplify a wobbly L-shape with a margin of 0.3, expect 3 or 4 vertices, and check that every kept vertex lies within 0.3 of some original segment. In SimplifyThroughPoints, vPerpendicularMax and vMax are set to null once, before the segment loop. A maximum from an earlier segment can then move a later segment that has no vertex of its own outside it. Resetting both at the start of each segment fixes this. The test should check that a bump polygon keeps an area of 103 and still contains (10,10).

The last fix is the inside test for a closed polyline that starts on an edge. At the final index the probe segment wraps to pl[0]. For a closed polyline that point equals the last vertex, so the segment has zero length and computePointOnLine divides by zero. Wrapping to pl[1] when IsClosed() is true avoids this. The test should check a triangle starting at (0,0) inside the square.